The plain-text loading helper in the test utilities has an unclear class name, `peldaTia`, and cryptic locals such as `maxX`, `P`, `R1`, `x1` and `osVer1`. This makes it hard to read and hard to call from tests. Give it descriptive names, and keep its behaviour exactly as it is today.

The static class `peldaTia` exposes `Read_ValidatePlainText`. It reads up to 137006 bytes of `Globals.Filename` into a buffer and decodes the whole buffer as UTF-16, so zero padding past the bytes actually read decodes as trailing NULs. It then compares the header before the pooled separator string against an expected pooled string, and on a read failure or a bad header it shows the same message box and returns false. The only problem is naming. I am renaming the class to `PlainTextReader` and giving the locals meaningful names: `maxBytes`, `buffer`, `bytesRead`, `hashByte` and `osPlatform`. I am also dropping the unused `DialogResult dr` assignments and the redundant self-referencing using. None of this changes logic.

Every caller has to follow the class rename. That includes the unit tests that call `Read_ValidatePlainText`, and any other references probably need a check as well. The existing tests should pin the behaviour unchanged: a valid header returns true and `Globals.Plaintext` starts with the written text. A bad header and a missing file each return false, and together they produce exactly two message boxes.